When an invasion is won after the operator has reset the missions, two mission-complete popups appear instead of one. The player should see a single popup listing the rewards that have not been paid yet. Duplicates clutter the screen and may pay or display rewards twice.

The method in MissionManager that calls updateGeneralMissions also starts the CheckForFinishedMissions poller with StartCoroutine. Its own comment admits that calling it again starts a second poller. Reset and goToMission probably call it again, so after the operator's reset two pollers run side by side. Each one probably sees the finished mission and opens a MissionCompleteDisplay. A guard flag inside the poller would also work, but a stale instance would still be running. The simpler fix is to start the coroutine by its string name and call StopCoroutine with that same name just before. Any earlier poller is replaced, and exactly one stays alive however many times the method runs. On the first call, when no poller exists yet, the stop should do nothing.

The invasion test already drives the operator reset and then checks the complete popup's title, coin and XP fields. I'll add an assertion that FindObjectsOfType returns exactly one MissionCompleteDisplay, so the duplicate can't come back.